Under Mono, copying a single file from the file access form fails. This covers the backup copy, the copy made during a rename and the pasted copy. Each one ends with an error status of "E" even though the source file exists and the destination is valid. On Windows the same operations work. Users on Mono therefore cannot back up, rename-copy or paste files. These single-file copies should succeed on Mono just as they do on Windows, and cancelling the error dialog should still be reported as an error.

The three single-file routines are Friend_File_Access_BackUp_File_Copy, Friend_File_Access_ReName_File_Copy and Friend_File_Access_Paste_File_Copy. Each sets dtFile_IO_Status to "N" and then calls My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and UICancelOption.ThrowException. Any exception is caught and sets the status to "E". Nothing is thrown back to the caller. On Mono, My.Computer.FileSystem.CopyFile with these UI options handles the file as if it were a folder and throws. Every call lands in the catch block, so the status is always "E".

The narrowest fix is to call the same operation through FileIO.FileSystem.CopyFile, keeping the same arguments and options. The error-dialog behaviour stays the same, and so does the cancel-as-exception behaviour. The routines' contract with dtFile_IO_Status is untouched. I could rewrite the copy with System.IO.File.Copy, but that drops the OnlyErrorDialogs and ThrowException semantics that the summary comment describes. It would also change how a cancel maps to "E", so I am not taking that route. The directory copy routine does not show this failure, so I am leaving it alone. I will extend the summary comment to say why files go through FileIO.FileSystem, so nobody switches them back.

Several things need testing on Mono. A backup, a rename copy and a paste of an ordinary file should each end with status "N" and produce the destination file. Copying onto a path where the copy fails should still give "E". Cancelling the error dialog should still give "E". The same cases are worth a quick check on Windows to confirm nothing regresses there. I should probably also search the project for other My.Computer.FileSystem.CopyFile calls with these options, because they could hit the same Mono behaviour.